The like and object-click handlers in SocialThread2 only receive the post id (and the new like state). The post already knows which object it refers to, but that information never reaches these handlers. They should receive the object's type, schema and id too, so hosts can act on the right object. They must also keep matching the events SocialThreadPost raises, as SocialThread's handlers do.

In SocialThread2, SocialThreadPost_LikeClicked takes a sender, an activity id and the new like state, then runs cerp_userconf.xupd_activity_like. SocialThreadPost_ObjectClicked takes only the sender and the id. It loads the Activity through Activity.LoadActivity and works from its Regarding list. The events raised by SocialThreadPost probably now carry more data: the object type and schema for a like, and the object id and type for an object click. The handler signatures have to match those delegates, or the event wiring will not compile. SocialThread gets the same signatures, so I keep the two controls in step.

For now I only widen the parameter lists and leave the bodies as they are. Deciding how to use objecttype, objectschema and objectid, for example dropping the activity reload in ObjectClicked, can come later. Any other subscribers to these events still need a look. A test should raise both events with object data and check that the like still updates and that a click still opens the object, or fails quietly when Regarding is empty.